The wrapper glue that returns value-type results such as Rectangle, Point and Color to the host still builds the boxing wrapper through its old location, Aspose.PyGC.SiApiStruct. That type now lives in the Aspose.PyGC.WrpValueTypes namespace, so these getters no longer resolve. They need to point at the new location so the bindings build and struct results keep reaching the host.

In PlacedResource's Bounds getter, the Rectangle is wrapped in a new Aspose.PyGC.SiApiStruct<Rectangle> and passed to GenericMarshaler.FromNotNullInstance. The result is returned as a handle, and the catch blocks return IntPtr.Zero. The same pattern appears in many generated wrappers: IPlacedLayerResource.Bounds, GetEffectBounds on several effects, the Phfl GetRgbColor variants, LayerState.PositionOffset and CurvesContinuousManager.GetCurvePointByIndex. SiApiStruct has moved into Aspose.PyGC.WrpValueTypes. I want only the type name to change and not the way the values are marshalled.

I could add a using directive for the new namespace. These wrappers already write the path in full, though, and some start it with global::. The cleaner choice is to write Aspose.PyGC.WrpValueTypes.SiApiStruct in the same place in every file and keep each file's own prefix style. Nothing else in the call needs to change: the cast, the FromNotNullInstance call and the exception handling stay the same. Any remaining reference to the old path probably fails to compile, so I still need to search the whole project for it. A test should read Bounds from a PlacedResource and check that it returns a non-zero handle whose Rectangle matches the source.